When the app shuts down, PauseManager can go through both OnApplicationQuit and OnDestroy. OnDestroyed then fires twice and ApplicationManager.Unload runs twice. Listeners and the unload path should see exactly one end-of-life notification per shutdown, whichever of the two callbacks Unity calls first.

Right now OnApplicationQuit and OnDestroy do the same two things: they dispatch OnDestroyed through Helpers.Dispatch and call ApplicationManager.Unload. The existing comment already says OnDestroy can run after OnApplicationQuit, so a normal quit sends the event twice and unloads twice. Any subscriber that tears down state, and probably Unload itself, then runs a second time on something already torn down. The same duplication probably exists in the ClientSDK's internal PauseManager, which logs "app-end" and unloads from both callbacks. It needs the same treatment so the two SDKs behave alike.

I'll add an instance field, ended, that both callbacks check and set before doing any work. The first callback to arrive does the dispatch and unload, and the later one returns early. I'm keeping both callbacks rather than dropping one, because OnDestroy is the path that covers the object being destroyed without an application quit. The field is per instance, so a fresh PauseManager still gets its own single notification. A test should call OnApplicationQuit and then OnDestroy, and also the reverse order, and check that OnDestroyed fires exactly once and Unload runs once.